Several command entry points and selection routines in this file still go through intermediate step helpers, such as RunLayerCleanupStep, RunViewportStep, RunLeaderStep, RunTableStep and RunPlotStep, and through string getters that the rest of the project is retiring. Those names are vague, add an extra hop, and will stop resolving as the neighbouring files move over. Each entry point should reach the routine that does the work directly. Every filter value, alert message, text string, dimension text and linetype name should come from the accessor that now holds that value, so the commands build and behave consistently.

Right now the file has a set of thin public wrappers: RunLayerCleanup2, RunViewportSetup, RunLeaderCommand, RunTableCommand, RunPurgeCommand, RunPlotCommand, RunMeasureCommand and RunSetCurrentLayer. Each one just calls a step method whose name says nothing about what it does. The selection routine builds a 138-slot TypedValue array and fills four slots: index 43 with code -221, 35 with code 7, 226 with code 77 and 114 with code -78. It shows one alert with a prefix plus set.Count, or another alert when the status is not OK. The crossing-count routine follows the same pattern with psr.Value.Count. The model-space text, the aligned dimension's text and the linetype name each come from a getter as well.

The need comes from the cleanup going on across the project. The sibling files are doing the same thing: RunStep04 now calls AddPolylineTriangle directly, and calls like AutoCadCommands.GetSelectionCountPrefix are being swapped for other accessors. If this file keeps calling RunStageOne, RunStageNine, RunSetLayerStep and the old message getters, it either stops compiling once those go away or keeps routing through a layer nobody can read. So I am pointing every call site at the concrete routine or accessor.

I could keep the step helpers as forwarding shims. That would avoid touching callers, but every operation would then carry two names, and the shims are exactly the noise being removed elsewhere. RunLeaderCommand now needs the fully qualified DrawingSamples.DrawingCommands.AddMTextWithLeader. I have to confirm that method is public static and that its namespace resolves from DrawingTools. Some targets already sit next to these wrappers in this class, for example GetTextStyleLabel. For the others, such as PurgeNamedLayer, DrawLimitsBox, DecodeCodePageTag and GetBorderLayerName2, I still need to confirm where they live and that their signatures fit.

The filter keeps the same array size, the same indices and the same DXF codes. Only where each value comes from changes. TypedValue takes an object, so a getter that returns the wrong content will still compile, and the filter will quietly match nothing. I need to check each new accessor feeds the right string into each code. I leave the encoded byte tables behind them alone and do not try to read them. The linetype name must exist in the linetype file, or the load inside the `!ltt.Has(linetype)` branch will fail. The dimension's text override and the DBText TextString now come from DecodeCodePageTag and DecodeCodePageText4, and both need to be the values those entities are meant to carry.

Several wrapper names do not describe their new targets: RunTableCommand calls DrawAngularDimension, RunPlotCommand calls AddLineToModelSpace, and RunSetCurrentLayer calls DeleteNamedView2. Before settling each mapping I need to check what the old step method actually ran and how the entry point is registered, rather than assume. The wrapper names may be worth revisiting separately. I also need to search the whole project for any remaining references to the step helpers and old getters this file stops using, because other files are being touched in the same sweep.

For testing, these routines need a running AutoCAD session, so a plain unit test won't cover much. The first check is that the solution builds once the old names are gone. Beyond that, a test should pin down that each wrapper invokes its intended routine. It should also confirm that the selection filter still carries codes 7, -221, -78 and 77 at slots 35, 43, 114 and 226, and that each alert concatenates its prefix with the count. An in-drawing smoke run of the leader, dimension, linetype and text commands would catch wrong string values that the compiler cannot see.